Today the headless game host leaves several menu and in-game displays unwired. The main menu's overlay canvas does not exist, so nothing hides it when a game starts or brings it back on return to the menu. Every chapter button in the chapters menu is pressable, even for chapters with no save. The shop's cash readout, the count on the document pile and the seasonal garden view are also missing. The wanted host builds all of these so tests can check what the real scene would show.

The host builds the main menu by hand. It creates the loader's canvas and the started-loading panel and wires a StopGameSession whose post-reset event sends the game back to the menu. It never creates the main-menu overlay, and nothing toggles an overlay when a game starts or stops. The overlay should be hidden while a game runs and shown again on return to the menu. I add the overlay object and put a MainMenuOverlayHandler and an OnGameStartedOrStopped on the services object. Their started and stopped events go to the handler's hide and show methods, wired through the same Set/Event helpers the menu already uses, so the real components keep doing the work. I still need to check that the overlay begins inactive before any game.

In the chapters menu, each chapter entry gets an info display and a menu button but no save gating. I give each entry a CanvasGroup, set it as the info's _canvasGroup, and add a HasChapterSaveEvent keyed by the chapter name. Its has and lacks events set the group's interactable flag, so a chapter without a save cannot be pressed. A test should show that after saving into the second chapter, SecondChapterButton is pressable and ThirdChapterButton is not. Pressing it should resume on the saved day with the chapter set, and the overlay should hide again.

The remaining displays go into a separate BuildDisplays method, called from BuildMain after BuildActivityUI. The shop panel and activity UI probably have to exist before it runs. Its tests should cover the shop cash text following purchases, the document pile fading to alpha 0 when empty, and the garden sprites switching with the season.